In the hex editor, the selected text comes out wrong. Dragging right-to-left selects nothing, a forward drag drops the character under the pointer, and a drag released back on its start point never finishes. Selection text should cover both ends in either direction.

HexSelectionText walks from sFirst up to, but not including, sLast. When the user drags backwards, sLast is below sFirst, so the loop never runs and the selection is empty. When they drag forwards, the character at the release point is left out. Dragging back onto the anchor also yields an empty string. OnMouseUp apparently keeps the drag active until the selection is non-empty, which is why its comment warns that returning to the anchor leaves the drag unfinished.

I will make the loop run from the smaller of the two indices to the larger, inclusive of both. That is better than swapping sFirst and sLast, because swapping would disturb the drag state that other handlers read. I am also adding an i >= 0 guard. Probably the indices are negative when no drag has set them, and the guard keeps a plain click empty instead of indexing Text at a negative position. The OnMouseUp comment needs rewording to match.

Tests should check three things. A backward drag must return the same text as the matching forward drag. A drag released on its anchor must give that single character. A negative index must give an empty string.